The Fluke CSV reader drops or garbles most readings. For lines written the way the reader's own comments show them, insulation, voltage, continuity, RCD trip time and loop impedance come back as 0 or are read from the wrong spot. RCD time is labelled as a trip current in mA rather than a time in ms, and loop impedance is labelled R instead of Z. Imported Fluke files should give the real value, symbol and unit for each of these tests. Otherwise the numbers that reach the circuits after an import are wrong and have to be typed in by hand.

Each case in the reader's Select block pulls a number out of the CSV line with GetValue(s, from, to). That call takes the text between two markers. Several of the markers do not match the layout in the sample lines in the comments, where a field is separated from its unit by a semicolon, as in "0,72;Ohm;" or "218,1;V;". For voltage the end marker is just "V", so the captured text is "218,1;" with the separator still attached, and it probably fails to parse. The loop cases end on " Ohm" with a leading space, which never occurs in these lines. The continuity case starts at "x1; ; ;", but the line reads "x 1; ; ; ;".

Insulation has a subtler fault. The code first uses GetBetween to get the value that follows "L-PE; ; ;" (or "L; ; ;" or "N-PE; ; ;"). It then builds a start marker that already includes that value plus a semicolon, and it reads up to "MOhm;". What lies between the end of the value and "MOhm;" is empty, so the result is 0. I'll read straight from the prefix to ";MOhm;" instead. That takes "<2,083" directly, and the limit sign is stripped later. The sBet lookup is then unused. I can remove it as a tidy-up, but it does no harm if it stays.

The straightforward fix is to make the end marker ";unit" everywhere. That is ";V" for voltage, ";Ohm" for continuity and both loop cases, and ";ms" for RCD time. Tightening markers like this is better than trimming stray semicolons after the fact. It anchors on the separator the format actually uses, and it avoids matching a unit letter that turns up earlier in the line. I don't want to change GetBetween or GetValue themselves, because other cases depend on their current behaviour.

Two labels are wrong as well. The first RCD time measurement is called "Id" and reads up to "mA", but the line "RCD time;11,2;ms;Pass;" is a trip time. It should be "T" in ms, read from "RCD time;" to ";ms". The existing second "T" measurement from "°;" and the "Uc" measurement stay as they are. The loop impedance readings, for both the Earth and the PEFC variant, are impedances, so their symbol should be "Z", not "R".

Decimal commas and signs are a concern. Values such as "2,083" and "-38,5" must come out as 2.083 and -38.5. Another reader's GetValue is now being taught to read a comma as the decimal point. The Fluke reader's GetValue still needs a look, to confirm that it handles the comma, strips "<", and keeps the minus sign on a negative loop reading. If it doesn't, it needs the same treatment. I'm also relying on the order of the Case branches, so that "Insulation;L-PE" lands in the L-PE branch. The "L; ; ;" marker does not occur in that line, so the branches shouldn't collide.

A test should write one line per group to a temp file, in exactly the format the comments show. That means an insulation L-PE line with a "<" limit, an Earth loop line with a negative value, a continuity "x 1" line, an RCD time line and an L-N voltage line. The test then reads the file through Fluke_CSV_FileReader.GetMeasurements and checks the symbol and invariant-formatted value of each group's first measurement, in order. That pins down the markers, the comma-to-point conversion, the stripping of the limit sign, and the new R-to-Z and Id-to-T labels in one go.